Saving an updated custom configuration section fails on Mono. Today, replacing an existing section removes it and then adds a fresh copy. Mono keeps the removed section's declaration, so the add fails, and the section is gone from the already-saved file. Updating an existing section should work on Mono and should not leave the file without that section.

The setter always builds a new T through its parameterless constructor via InvokeMember. It copies every writable property from setsec onto it, then calls RemoveSection and AddSection. That saves the file twice. On Mono the removed section's declaration stays, so AddSection fails after the removal has already been saved, and the section is lost. Instead I will look up the current section with GetCustomSection<T>(secname). If it exists, I copy setsec's writable properties onto that live object and call config.Save() directly. No remove and no add. Only when no section exists do I build a new T and call AddSection as before.

I keep the copy step rather than attaching setsec itself, because setsec may already belong to another configuration. Cases to test: updating an existing section keeps the new values after reload. Updating also leaves the section declaration in place. Setting a section that does not exist yet still adds it. Passing the live object from GetCustomSection back in should still work, since copying onto itself is harmless.